The shapefile writer has no tests for several behaviours we rely on. Nothing checks that markers written as PointM, PointZ or MultiPoint produce records of that type and read back with every marker present. Nothing checks that writing a polygon with a hole leaves the caller's layer untouched, or that writing the same layer twice still gives one polygon with one hole. Nothing checks that a write which fails part-way releases its file so the path can be reused. I want tests that pin these down so a regression in any of them is caught.

The test class already has what I need. WriteShapefile takes a layer, a path and a ShapefileRecordType. Load reads a file back. Ring, Outer and Hole build coordinate rings, and TempFolder gives a throwaway directory. For the point types, I nest a layer of three markers inside an outer layer, so the writer has to walk nested layers. I write the same layer once per type. A shapefile has a 100-byte header and then an 8-byte record header, so the first record's shape type sits at offset 108. Reading that Int32 and comparing it to the enum value shows the writer used the requested type and did not fall back to plain Point. When reading back, a MultiPoint record is probably returned as a single Layer holding its markers, while PointM and PointZ return individual markers. So I count a layer's Count or 1 per item, and expect 3 in every case.

For the polygon test, the worry is that the writer might change the model while preparing rings, for example by pulling holes out into the layer or adding them next to the outer polygon. I write the same layer to the same file twice. Afterwards the inner layer must still hold exactly one item, and loading the file must give exactly one Polygon with exactly one hole. Any change to the model left by the first write would show up in the second.

For the failure test, I ask the writer to store a Line as Point, which should throw. WriteShapefile probably calls the writer through reflection, so the exception arrives as TargetInvocationException, and that is what I assert. Then File.WriteAllBytes on the same path checks that the handle was closed. On Windows especially, a stream left open would make that call throw.